Several members of the scanner base class in the DentalScanner namespace carry needless noise that makes the code harder to read and review. Examples are throwaway locals that only feed a return or a call, an unsafe modifier on a property that does no pointer work, redundant casts before ToString in the articulation-option debug logging, and an extra exception variable in the assembly-loading catch block. I want these spots tidied so the code reads plainly, with no change to behaviour, logged text or error reporting.

The class has several small pieces of clutter. The PPU-version property builds a local returnValue set to false only to return it. The camera mode setter copies Rect.Empty into a local before calling OnCameraModeSet. ViewerForScannerRendering_AllowsCameraImageUpdateByTimerNow is marked unsafe, though its getter probably does no pointer work; I still need to check the full body before I drop the modifier. The CurrentArticulationOption getter and setter cast to solverenScanManager.Model.ArticulationOption before calling ToString. The assembly loader declares loadException ahead of the try block, assigns the caught exception to it, and then only uses it as the inner exception.

For each spot I'm picking the smallest rewrite that keeps the same meaning. I return false directly and keep the comment explaining why. I pass Rect.Empty inline. I call ToString straight on m_CurrentArticulationOption and on value. That is only correct if both are already typed as the ArticulationOption enum, or an alias of it, so I need to check the field and property types first. If either were an int, removing the cast would change the logged text from the enum name to a number. In the catch block I pass e straight to the wrapping Exception. The message, the false flag and the null return after a failure all stay the same.

None of this should change behaviour, so the existing tests are the check. Any test around these members should still pass unchanged: the PPU property is still false, the camera mode change still reports an empty rect, and a failed assembly load still reports the wrapped exception with the original as inner and returns null. If the articulation logging has coverage, it should still show enum names. Building without unsafe on that property confirms no pointer code remains in it.